The digital input requirement classes fail to build against the reorganised resource classes: the IO strings and setup strings now live under different names. They also each carry their own hard-coded usage restriction. The IO requirements should compile again and treat usage uniformly, with no per-type restriction.

In DigitalBeaconInputRequirement, the Res alias points at DordaVio.Toolset.Setups.IOResources and the SR alias at DordaVio.Toolset.Setups.SetupResources. These resource classes are now probably generated as DordaVio.Toolset.Setups.IO.IOResources and DordaVio.Toolset.Setups.SetupsResources, so the aliases no longer resolve. I am retargeting the aliases rather than rewriting every Res. and SR. reference, because that keeps the call sites untouched. The sibling files that alias the same resources need the same retargeting.

The constructor passes UsageRestrictions.ReadOnly to the base class. The pulse input passes Exclusive and the level input passes Single. I am aligning all three on UsageRestrictions.None, so no digital input type restricts itself and any restriction is left to the base requirement logic. That loosens the beacon input, which I should check wherever usage conflicts are reported. A test should construct a DigitalBeaconInputRequirement and assert that it reports no usage restriction, and it should confirm that the resource-backed messages still load.